The recent-records and attendance endpoints (QueryPersonsThe5Record, QueryPersonsThe15Record, QueryPersonsAttendanceRecord) return nothing. They should return real data. Attendance should pair each entrance with the exit after it, and that pairing must stay correct even when two of a person's records carry the same snap time.

The three controller actions just return null, so I need to wire them up. The recent-record actions serialize the in-memory PersonsRecordData5 and PersonsRecordData15 lists. The attendance action calls GetPersonsAttendanceRecode with the Branch, Position, StartTime and EndTime query values and wraps the result in QueryReply. That method loads the filtered rows ordered by P.CardId and then A.SnapTime, and groups them by CardId. When an IN and an OUT for one person share a SnapTime, which can probably happen with history sync, the database may return them in either order. The OUT can then come before the IN, and the pairing logic after the query probably drops the pair.

I'll add A.Id as a final sort key so that records with the same time fall back to insertion order. Sorting by Direction instead would be wrong, because someone can leave and re-enter within the same second. The test should check three things: the person with IN then OUT gets exactly one attendance entry, the person with only an IN gets none, and the 15-record list shows IN before OUT.